In the data export dialog, the layer tree can list the same feature class under several groups. When layers are collected for export, every checked node that matches a layer's browse name counts, so a single layer can be added to the export list more than once. A node checked under one group can also pull in a different layer with the same name from another group. Each checked tree node should select exactly the layer it stands for. Then the export list and the checked-layer names stay free of duplicates and reflect what the user actually ticked.

Right now, where the tree is built, each TreeNode gets the same key in Name and Tag: the uppercased browse name with ComClass.SdeSeverPre removed. Later, in the collection code that the comment ties to simpleButton1_Click, each candidate layer calls treeView1.Nodes.Find with that key, searching the whole tree, and adds the layer to m_arrCheckFtrLyr and its name to ComExpClass.m_CheckLayer for every match that is Checked. A feature class shown under several groups yields several matching nodes. So one layer is added once per checked copy. A layer can also be picked up because a different node that happens to share its key was checked.

Name is only a lookup key, so it can't tell which layer a node belongs to. Tag, though, holds a redundant copy of that same string. I'll store the layer object itself in Tag in both places where nodes are built. I'll also require uNode.Tag to be the same reference as pLayer, in addition to Checked, in both collection loops. Tag is object and pLayer is an interface, so I'll cast to object and compare references rather than call anything like Equals. What I want here is identity. Name stays as it is, because Find still needs it, and I'll update the comments to say Name is the key and Tag is the layer. I could instead de-duplicate m_arrCheckFtrLyr after collecting, but that would still let an unrelated node with the same name select a layer. Matching the node to its own layer fixes both problems.

I still need to check whether anything else reads node.Tag expecting a string, such as the annotation branches, other event handlers, or check-propagation code. Any of those would break or quietly change behaviour. The reference match also depends on the collection loops iterating over the same layer instances the tree was built from. If they get layers from a different enumeration that returns fresh wrapper objects, nothing would match, and that needs confirming.

A test should put one feature class under two groups, check both nodes, and assert the layer appears once in m_arrCheckFtrLyr and m_CheckLayer. With only one of the two checked, the layer should still be added once. Two distinct layers sharing a browse name, with only one checked, should add only that one.